The key config menu and two other long pause menus (the ones built as `am` and `ac`) can scroll, but nothing on screen shows where in the list the player is. The key config menu's scroll viewport also has no height, so its scrolling has nothing to measure against. Each of these menus should get a scroll bar, styled like the inventory's, that follows the rows scrolled past. The key config view should hold five rows at once. Other screens, such as game over and dialogue answers, also need a menu cursor of a kind other than the pause menus' one.

Today the scene builder gives only the inventory page a scroll bar. It is built inline: a "ScrollBar" object with a CanvasGroup and a MenuScrollBar, plus an Image "Thumb" child assigned to `scrollbar`. The track is never given a size. The key config controller `kc` gets an overlay, a button prompt and a line generator, but its `scrollMenuRT` keeps a zero sizeDelta. Neither `kc` nor `am` nor `ac` has its `scrollBar` field set, so even once GenericMenuController works out a `scrollPos` from `scrollNextPos.y / optionSpacing`, there is no bar to show it. `Cursor` always adds MenuCursorTSI, so the game over screen and the dialogue answer box cannot reuse it for a plain MenuCursor.

I'll pull the inventory's inline bar into a `ScrollBar(parent)` helper and use it for the inventory and for all three menus, so they look and behave the same. The helper also gives the track a fixed 32 by 400 size. That is a small change for the inventory bar, which had no explicit size before, so its thumb travel should be checked there. I'll set `kc.scrollMenuRT.sizeDelta` to (0, 4 * 64). The rows sit 64 apart, so five of them span four gaps, and the viewport covers exactly five rows. A bar per menu, set through the shared GenericMenuController field, seems better than special bars in each controller, because the scrolling logic already lives in that base class.

The bars have to be attached after `am` and `ac` exist. I'll attach them in one loop over the three controllers, placed after the stats menu is built, and confirm that both of those are assigned by that point. For `Cursor`, an optional `System.Type kind` that defaults to null and falls back to MenuCursorTSI keeps every existing pause-menu call unchanged. Game over and the dialogue answer box can then ask for MenuCursor. The icon stays child 0 in both cases, which the cursor components probably rely on for the bounce.

A test should build the scenes and check five things:
- `kc.scrollMenuRT.sizeDelta.y` is 256.
- `kc`, `am` and `ac` each have a non-null `scrollBar` whose `scrollbar` is an Image "Thumb" child.
- The inventory page's bar still resolves the same way and now measures 32 by 400.
- `Cursor` without a kind still adds MenuCursorTSI.
- `Cursor` with MenuCursor adds that component and not the TSI one.